The LTE-Advanced EVM frame summary has three problems. The SIB1-BR rows are written at the wrong position: the base index is taken one entry too far. The downlink RS scale factor is shown as a plain log10 ratio instead of in dB. And the uplink PUCCH format check throws an exception when auto-detection finds no formats in a slot. The summary should place SIB1-BR results correctly, report the RS scale factor in dB, and tolerate an empty detected-format list.

Three separate defects sit in the frame-summary and PUCCH code. First, the SIB1-BR block computes its base from `newIndex[iT]`. The comment says the SIB1-BR indexes sit at fixed steps from the last valid frame-summary KPI index, so the base has to be the entry before, `newIndex[iT - 1]`. Reading `newIndex[iT]` shifts every SIB1-BR row by one group, and it may run past the end of the array. I still need to check that `iT` is always at least 1 at this point, so that `iT - 1` cannot go negative. Second, `RsScaleFactor` is set to `Math.Log10` of the linear `lteDLRSScaleFactor`. A linear amplitude ratio in dB is 20·log10, so I'm multiplying by 20.0. The fallback of 1.0 still gives 0, so the comment about the missing-parameter case stays true.

Third, in the power-based RB auto-detect path the code reads `detPucchFormatPerSlotArray[0]` without checking `checkNums`. If the list is empty, that throws. The loop below already treats -999 as "no format", so I'm using -999f as the fallback for an empty list. Because the loop starts at 1 and runs while below `checkNums`, it then simply does not run. I could skip the whole block instead, but the sentinel keeps the downstream logic unchanged. Tests should check three things: SIB1-BR rows land at the expected offsets, a scale factor of 2.0 reports about 6.02 dB, and an empty format list no longer throws.